Two test classes each carry their own private copy of "another player on the chat": a chat client driven by the test's frame loop, plus a helper that connects it and can join a channel. The copies have already drifted. One records private and channel messages and can subscribe; the other records only status updates. A fix to one does not reach the other, and a new test needing both abilities has nowhere to get them. I want one shared chat peer that every test class uses, records everything that reaches it, and behaves the same wherever it is used.

Right now this test class has its own nested sealed Peer that implements IChatClientListener. It connects with the placeholder app id and the player's name as AuthenticationValues. It keeps two lists, Private and Channel, and two flags, Connected and Subscribed. OnPrivateMessage ignores messages whose sender is the peer's own name, and OnGetMessages records each message as channel, sender and text. A static Join helper registers the client's Service as a frame hook. It asserts that the run reaches Connected and, if given a channel, subscribes and asserts Subscribed. The clan and friend tests call it as Join(run, name) or Join(run, name, channel).

ChatTests has its own nested Peer as well. It records OnStatusUpdate into a Status dictionary and ignores messages and subscriptions. Its Join takes no channel. Neither class can reach the other's nested type, so the two copies just sit side by side and drift. That is the real problem. Status tracking and message capture both belong to "a second chat user", and any test may soon want both.

I am making Peer a single top-level class in the Game.Tests namespace. It holds the union of both copies: Private, Channel, Status, Connected and Subscribed, the name field, and a public static Join with the optional channel. I rejected a shared test base class. It would force an inheritance chain onto unrelated test classes just to share one helper. I also rejected making one class's nested Peer internal and reaching into it from the other class, because that reads badly and ties the two suites together. A plain sealed type at namespace level, with the default internal access, stays inside the test assembly and is the smallest honest shape.

The merge needs some care. The self-echo filter in OnPrivateMessage depends on the stored name, so the union must keep that field. The ChatTests copy never had it. OnStatusUpdate must keep writing Status[user] so the chat tests still see presence changes. Join's channel parameter defaults to null, so ChatTests' two-argument calls keep compiling and behave as before. The assertion text becomes the peer's name plus "'s chat connects", which is more useful than the generic wording ChatTests had. The doc note on Join stays. A peer must join after the test's last log-in, because a new session forgets the frame hooks. Every caller here already does this, and the shared type should keep saying so.

In this file, the nested Peer and Join have to go. Otherwise the nested type would shadow the shared one. Every call site becomes Peer.Join, which covers the clan chat, invites, applications, kick, appoint, leader change, top clans and friend request tests. The ExitGames Photon and Chat usings are then unused here, so I drop them. The rest of the helpers and usings stay as they are. ChatTests loses its nested copy in the same way.

No new test is needed. The existing suites pin the behaviour. The clan tests rely on Private and Channel capture and on subscribing to the clan channel. ChatTests relies on Status. Both use the connect wait in Join. If all of them still build and pass against the one shared peer, the merge has kept what each copy did. I will check in particular that a peer still does not record its own private messages and that status updates still arrive.